Three test classes each carry a private copy of the same setup: open the game scene as a later launch, wait for the menu, and optionally press Start. The copies have already drifted. One waits 0.2 s instead of 0.5 s, one puts the launch count before the caller's prefs instead of after, and one returns nothing. Every new test class would add another copy. I want one shared way, next to the existing scene helpers, to reach either "the menu is ready" or "a run has begun". It should behave the same in every test class.

Today HazardTests has two private statics. Menu calls Play.Start("Game", …) with ("AppRunCount", 1) appended to the caller's prefs, waits 0.5 s and returns the GameManager found by name. Run calls Menu and then clicks "Start". MissionTests has its own void Run that does the same start, wait and click but returns nothing, because its tests find GameManager by name when they need it. RunTests has a third void Run that prepends AppRunCount rather than appending it, and waits only 0.2 s before clicking Start. So the same idea, "a later launch with the menu up, then begin a run", is written three times, and the copies disagree on timing and pref order.

The root cause is that Play, the shared scene helper class, only offers Start, Get, Text, Active and so on. Each test class wraps Start itself, so nothing keeps the wrappers consistent. I'll add two static methods to Play. Game keeps the Menu body: append AppRunCount 1, wait 0.5 s, return Get<GameManager>("GameManager"). Run calls Game and clicks Start, then returns the GameManager. Making Run return the manager costs nothing for the classes that ignore it, and HazardTests needs it, so one signature serves all three.

I'm naming the menu-only helper Game rather than Menu, because what it hands back is the game scene's manager. The doc comments say what state the scene is in. I considered leaving RunTests on its own 0.2 s version so its timings stay exactly as they are. But keeping a variant is how the drift started, so I'd rather settle on the 0.5 s wait the other two classes already use.

That choice has edge cases. RunTests now waits 0.3 s longer in the menu before Start. Tests there that measure from the Start click, such as WaitFor("Fish", 6), WaitFor("Gift", 16) and the timed waits before a loss, should be unaffected, since their clocks begin after the click. Still, the menu's own 0.5 s may let something idle-driven settle differently, and that needs a look. The pref order also changes for RunTests, from prepend to append. That only matters if a caller passes AppRunCount itself. None of the RunTests calls does. TheInterstitialFollowsTheGameCountRules writes AppRunCount through PlayerPrefs after the run starts, so the order should not change its outcome. How Play.Start resolves a duplicated key is worth checking before anyone relies on it.

The other changes are mechanical. In HazardTests, every Run(...) becomes Play.Run(...) and every Menu(...) becomes Play.Game(...). That covers the weather test, the per-skin predator model test, the fifty-five-second predator test and the storm time-table test, which all stay in the menu. In MissionTests and RunTests the private Run goes away and the call sites use Play.Run. Play already uses Append, so its usings should cover Linq. Each test file keeps its own remaining helpers, such as Flock, FirstMine and Kept.

Tests should pin down that nothing about the scenarios changed, so the existing suites are the check. The hazard tests rely on the GameManager being returned, and the run tests check that totalGameCount becomes 1 and the banner is logged right after Start. These should pass unchanged through the shared helpers. If a RunTests case turns flaky, the longer menu wait is the first suspect.